Listing a riser's services, for example with GetServicesAsList, mutates the riser when a service without position splits has a SubId. Its stored ServiceId gets the sub-id appended. Each call appends it again, giving "S1a", then "S1aa". Listing should leave the riser untouched and return the same result every time.

When a service's PositionArray is null or empty and Position.SubId is set, the loop appends SubId to service.ServiceId in place. It then adds that same object to outList. The riser's own Services entry is changed, and a second call appends the sub-id again. Whether the split path further down has a similar issue still needs a look.

I'll leave the no-SubId case as it is, adding the original object. When a SubId is present, I'll add a new Service built with ServiceId plus SubId and the other fields copied over: HostUnitId, the size and insulation ids, Size, Position, PositionArray, and the property collections. I could give Service a clone method instead, but a plain object initializer keeps the change local. This is a shallow copy, so the nested objects stay shared. That is fine because only the id is altered. If Service gains new fields later, this copy must be updated too.

The test should use one service "S1" with SubId "a". It should call the listing twice and expect "S1a" both times, then check that the riser still holds "S1".